The dataSource accessors in this view model class hold the previous value and the previous set flag in locals named num, num2 and num3. A reader cannot tell which local is which without tracing every assignment. The setter also turns the incoming bool into an int and back again before storing it. I want setDataSource and unsetDataSource to read clearly, using descriptive names like the other model classes now have, while every notification they send stays exactly as it is.

In setDataSource, num holds newDataSource as 0/1, num2 holds the old dataSource, and num3 holds the old dataSourceESet. The setter assigns dataSource from num != 0, raises the flag, and builds an ENotificationImpl of type 1 on feature 12. That notification passes num2 != 0 as the old value and num3 == 0 to mark a first-time set. unsetDataSource works the same way with num and num2. It resets dataSource to false, clears the flag, and sends a type 2 notification with num2 != 0. The first local does nothing useful, because converting a bool to 0/1 and back gives the same bool. I can drop it and assign newDataSource directly. I rename the others to oldDataSource and oldDataSourceESet, following the convention used for direction, engine and clientDependent.

I leave the int-typed locals and their != 0 / == 0 comparisons alone and only rename them. Switching to bool would also be fine, but it adds risk for no gain. The order of reads must not change: the old value and the old flag each have to be captured before their own field is written. Otherwise the notification would report the new state as the old one. A test should set and unset dataSource with a listener attached. It should check the event type, feature 12, the old and new values, and the wasSet argument, both on the first set and on a repeated set. It should also cover unset on a field that is already unset.